The local variable in GetMcxObjectID is named `obj`, which reads like a generic object rather than the group's object ID shown relative to its Geo or Techno offset. Give it a descriptive name so the method is clearer to read, without changing behaviour.

GetMcxObjectID starts from _axisGroupData.ObjectNumber. When IsGeo is set it subtracts mcInfo.OffsetGeoID. Otherwise, when IsTechno is set, it subtracts mcInfo.OffsetTechnoID. It then returns the result. The comment already explains the idea, for example 105 with a Geo offset of 100 shows as 5. The local holding that value is called `obj`, which in C# suggests an object reference rather than an integer ID, and it does not match the method name.

I am renaming it to `objectId` so it matches the method and the comment. It is a purely local rename: the subtractions, the if/else-if order and the return value stay the same, so nothing outside the method needs to change. I am not folding the branches into a single expression, because that would go beyond a naming cleanup. No new test is needed. Any existing check of the Geo, Techno and neither-flag cases should still pass unchanged.